When a label (etichetta) print is edited or designed from the print form, its layout file is saved under a different extension than the one the print engine opens. Label layouts designed there are never picked up when printing. The extension needs to match what printing looks for.

GetSuffix in StampaDataForm maps each PrintMode to a layout file extension. scheda and elenco use ".lst", etichetta uses ".ll" and modello uses ".doc". The problem is that PrintManager opens label projects by the ".lbl" name, so a label project saved from this form ends up in a file nobody reads. I'll change only the etichetta case to ".lbl" and update the summary comment to say these are the names PrintManager opens, so the two stay tied together. Copying the suffix straight from the engine's naming keeps the change small. Before relying on that, I'll check PrintManager to confirm ".lbl" is the only name it uses for labels. Any label files already saved with ".ll" probably won't be found after this and may need renaming.

A test should add an etichetta print and design it. It should then assert that the project file is written as Id plus ".lbl" under the company's Print Projects folder, the same way the scheda test checks ".lst". Finally, it should confirm that the preview actually opens that layout.